When a Polygon's shell and holes are turned into Clipper integer points, the raw longitude and latitude degrees go straight into IntPoint, and the fractional part is lost. Clipping results come out coarse or wrong. Polygons should use the same scaled integer conversion that polylines now use, so their precision is kept.

Right now PolygonAsClipperPolygon and HolesAsClipperPolygons build each point with new IntPoint(t.Longitude, t.Latitude). The PolyLine doc comment says it plainly: IntPoint takes integer coordinates, so any fraction of a degree is dropped. Because of that, a geographic polygon falls onto a one-degree grid before Clipper ever sees it. PolyLine is moving to Operations.ClipperLibHelpers.PointAsClipperIntPoint, which scales degrees into Clipper's integer units. Polygon has to do the same, or mixing the two types in a clip operation mixes unscaled and scaled coordinates. I'll pass the helper as a method group in both the shell and hole projections, and keep the null-propagation on Shell and Holes as it is.

Whatever turns Clipper output back into degrees probably has to divide by the same factor, and that still needs a look. A test should check that a fractional vertex survives a round trip, and that polygon and polyline conversions agree.